The command-line host dies on ordinary typing mistakes. A command that lacks a word (a bare "click"), has a non-number where one is expected ("wait x"), or names something unknown ("key Foo") throws and ends the whole session, losing the game state. A start setting given without its value, or an unknown scene name, ends in a raw stack trace. "show" can also throw when the background list is empty. Instead, a bad command should be reported and skipped while the session goes on. Bad start settings should print a short usage line and exit with a non-zero code.

Today Main hands the arguments and Console.In to Run, which calls Start and then loops over lines, stopping at end of input or when Command returns false. Nothing catches anything. In Start, "--data" or "--scene" as the last argument reads past the end of args and throws IndexOutOfRangeException. An unknown scene probably surfaces as a KeyNotFoundException from EngineLoop.LoadScene. Inside Command, indexing a missing word, parsing a bad number and (probably) parsing an unknown key name each throw straight out of the loop.

I want to split the two phases. Start belongs in Main, where an ArgumentException becomes a one-line message on stderr with the usage text, and Main returns 2 instead of being void. To get there, Start has to turn its own failures into ArgumentException. A small local Value() reads the next argument or throws "setting X needs a value". The KeyNotFoundException from LoadScene is rethrown as "unknown scene NAME". Run then only takes the reader and drives commands. That also lets tests start a scene once and feed commands separately.

In the loop, I wrap each Command call and catch only IndexOutOfRangeException, FormatException and ArgumentException. It prints "cannot take" with the trimmed line, then either "it needs more words" or the exception's message. I deliberately don't catch everything. Any other exception means the game code or the host is broken, and hiding that would make the tests pass over real faults. The loop condition becomes a flag checked before reading, so a quit still stops reading further lines. EngineLoop.Quit runs once input ends or the player quits. It does not run when an exception the loop does not catch escapes.

Separately, "show" calls First on the ordered BGimages, which throws if the list is empty. That is not a user error, so I use FirstOrDefault and only print the background when one exists, rather than catching it.

Changing Run's signature means the test helpers that call it (Run, StartHere, Do) probably need a look to call Start and Run separately. The tests should pin down that a session survives bad commands. A start-up run should be fed "click; key Foo; wait x" before the usual "wait 3.5; show" and still reach the game with the expected android calls. A scene test starting in CKMOD_Play should issue "show" first and still go on to play a level.